The progress bar window's size formatting hard-codes the raw byte counts 1024, 1048576 and 1073741824 throughout the code that builds the "X KB of Y MB" text, both for the transferred amount and for the total. These unnamed numbers are repeated many times, are hard to read, and could drift out of step with the byte-size values used elsewhere in the project. The thresholds and divisors should use the project's shared, named byte-size values. The text shown to users, the unit chosen at each boundary, and the rounding must all stay exactly as they are now.

The method that updates the progress bar sets the bar's value. It then turns two byte counts into readable text: plngarrProgressdata[1], the amount transferred, and plngarrProgressdata[0], the total. For each count it picks a unit by comparing against 1024, 1048576 and 1073741824. Below 1024 it shows plain bytes. From 1024 up to but not including 1048576 it shows KB. From 1048576 up to but not including 1073741824 it shows MB. Anything larger is GB. It divides by the matching factor to get the whole part. It gets one decimal digit from the remainder, times 10, divided by the same factor again.

The problem is readability and consistency, not behavior. Each literal appears many times across the two nearly identical blocks, and nothing says what a bare 1073741824 means. A typo in one copy, such as a dropped digit in a divisor, would be easy to miss and would quietly give wrong sizes. The project probably already has named constants for these sizes, KILOBYTES, MEGABYTES and GIGABYTES on the Constants class. Since this file is the only one I am touching, they have to exist already. I want every occurrence here to refer to them.

I could pull the two blocks into one helper that returns the unit string and the values. That would remove the duplication too. But it changes the method's shape and the local variables the later code uses, such as ldbDecimalValue1, ldbDecimalValue2, ldbValue and ldbTotalBytes. It also grows a simple cleanup into a refactor that needs more review. I would rather swap the literals in place and leave the control flow, the comparison operators and the strings " Bytes of ", " KB of ", " MB of ", " GB of ", " Bytes", " KB", " MB" and " GB" exactly as they are. Each constant takes the place of the literal it stands for, in the threshold checks, the divisions and the remainder expressions alike.

The risk is in the types. The current code does integer division and integer modulo on what is probably a long array. That cuts off the whole part and gives a single decimal digit in the range 0 to 9. If any of the constants is a double or decimal instead of an integral type, the division would become floating point. ldbValue would then carry a fraction, and the remainder-based digit would stop being a whole number. The later check on ldbDecimalValue1.ToString().Length would see different strings. So I need to check that the constants are integral. I also need to check that their values are exactly 1024, 1048576 and 1073741824, not powers of 1000. 1073741824 fits in an int, so an int constant mixed with a long stays long arithmetic with no overflow.

Nothing else in the method needs to change. The code after these blocks uses the same locals the same way. I should still search the rest of the file for other copies of these literals, so the cleanup is complete and not half done.

A test should pin down the boundaries for both the transferred count and the total: 0, 1023, 1024, 1048575, 1048576, 1073741823 and 1073741824. It should check the unit suffix chosen and the formatted whole and decimal parts, and expect the same text as today's behavior. A value partway through a unit, such as 1536 bytes, should still show one decimal digit of 5. A GB-sized value that needs a long should format without overflow.